The friend board panel should build cleanly against the reorganised UGui helpers. Its item lookup should resolve unambiguously to the UGui extension that gathers item views from a container and makes spares from a prefab. Right now the stale using directives and redundant generic arguments get in the way.

In its setup, FriendBoardPanel fills FriendBoardItems from the children of BoardInfoContainer. It calls GetComponentsInChildren<FriendBoardItem>(FriendBoardItemPrefab) as an extension on the container's gameObject, passing the prefab so spare items can be made from it. The file also imports UniRx, which nothing here seems to need. Meanwhile the UGui helpers are being consolidated. Other callers now reach the helper through UGui.Extension instead of GameObjectExtensions, and stale namespace imports are being dropped. An unused UniRx import is probably an avoidable source of overload confusion for an extension method named like Unity's own.

I'll remove the UniRx using. I'll also let the item type be inferred from the prefab argument rather than spelled out, so the call binds to the UGui extension by its prefab parameter. This is probably only valid if FriendBoardItemPrefab is typed as FriendBoardItem, which still needs a check. If it is a GameObject or Component, inference could pick the wrong overload or fail to compile. I won't switch to the static UGui.Extension form here, since the extension syntax works once the import is clean. I still need to confirm that nothing else in the file uses UniRx. A test should check that the panel's item list comes out typed as FriendBoardItem, with the container's existing children, after setup.